In the main-menu test that opens every tile, each tile name is written twice, once as the tile and once as the expected page title, and the two are always identical. This duplication is noisy and invites drift. Simplify the test so each tile is listed once, and make clear that a tile's page title matches its text.

Today AnaMenu_HerKutuSayfasiniAcar logs in with GirisYap and walks an array of tuples pairing each tile label with an expected title. For each pair it taps the tile with Ekran.Dokun, asserts that Sayfa equals the title, and sends "back" through Ekran.Komut. Every pair in the array has identical halves, from Firmalar through Günlük Kasa, so the second element carries no information. Anyone adding a tile must type the name twice, and a typo in either half produces a confusing failure.

I'll iterate over a plain string array of the seven labels and assert Sayfa against the same label. I'm keeping the loop instead of splitting it into a parameterized theory because the test depends on a single logged-in session and returns to the menu after each tile. A short comment records the assumption that a page's title is its tile text. If a tile ever needs a different title, the pair form would have to come back. The set of tiles, their order, and the back navigation stay exactly as they are.